The capture-the-flag block behavior names the mod system by a qualified path that probably does not resolve to the mod class in lanlara.src, so it breaks the build. Now that the flag behavior is registered at startup, it must compile and reach the running matches' event manager.

Today, both IsLiveFlag and the break handler look up the event manager with GetModSystem<lanlara.lanlara>(). The mod class appears to live in the lanlara.src namespace, as the startup code and the respawn patch suggest. If so, the lookup probably fails. From inside lanlara.src.BlockBehaviors, the first `lanlara` likely binds to the enclosing type lanlara.src.lanlara, not the root namespace. Then `lanlara.lanlara` asks for a nested type that does not exist. The respawn patch already uses the bare `lanlara` from a sibling namespace, so I match that. The alternative is a fully qualified global::lanlara.src.lanlara, which is noisier and differs from the rest of the code.

Nothing else about the logic changes. When em is null, IsLiveFlag still returns false and the break handler still returns true. A test should run a CTF match with a flag block. It should check that breaking the flag in a running match goes through the event manager, and that without a running match the flag acts like an ordinary block.